Three music bugs in LevelMusic need fixing. First, once any LevelMusic is destroyed, storing a custom music clip fails until something recreates the static clip storage, so custom music breaks between levels. Second, when the music type changes while the current track is set to loop, the old track just replays instead of a track from the new type starting. Third, the silent pause before the first combat song can end early because Update also counts it down. The delay should always last its full configured length.

Looking at the cleanup code, LoadedCustomMusic and LoadedCustomMusicNames are static, but OnDestroy sets them to null. StoreCustomClip writes into that ring, so after any LevelMusic instance goes away, every later store fails until the arrays are rebuilt. I could add a null check inside StoreCustomClip. Replacing them with fresh arrays of NumCustomMusicsToStore entries is simpler, though. It keeps the ring always valid and still drops the old clip references, which is probably what the nulling was for.

In Update, the branch that handles looping runs whenever the current clip loops. That includes the case where HasNewMusicType is set, so a type change with a looping track calls PlayMusicOnSources on CurrentLevelMusic again. I'll add !HasNewMusicType to that condition, so a type change falls through to the code below that picks a track from the new type. That path should also clear the flag, but I still need to confirm it does. If it doesn't, the flag could stay set and keep forcing track picks. Inside the loop branch, the HasNewMusicType check becomes dead code. I'll leave it alone and update its comment.

DelaySwitchToCombat1 sets timeToWaitBeforeCanSwitchMusicType and then counts that same field down. Update decrements the same field, so every frame subtracts twice and the silence ends early. I'll count down a local copy of timeBeforeFirstCombatSong instead. I'll still assign the shared field, so Update's gating behaves as before. Tests should cover three things. StoreCustomClip works after a LevelMusic is destroyed. A type change while a looping track plays starts a track from the new type. The silence before combat lasts the full timeBeforeFirstCombatSong.